Every form that asks for a calculator-style save button passes its type as `ZalriVia.GraphicClasses.Calculator` to `GetSaveButton`. That value is a loose namespace-level member and does not clearly say it picks a save button variant. Callers should refer to a clearly scoped save-button type instead, so the intent is obvious and the argument is harder to misuse.

In the GPS NewPositionSystem form, the Summary, Enter and DiggingWarningSummary cases build `NextButton` through `buttonMet.GetSaveButton(mainMenuForm, this, ZalriVia.GraphicClasses.Calculator)` and `BackButton` through `GetRegularBackButton`. The third argument only chooses which save-button style to build. It sits at the `ZalriVia.GraphicClasses` level, so a reader cannot tell it belongs to `GetSaveButton`.

I am moving the type so it is nested under `ButtonSettingsMethods` as `SaveButtonTypes`. The call then reads `ButtonSettingsMethods.SaveButtonTypes.Calculator`. I could add a `using` or an alias for the old member, but that keeps the vague name alive. A clean rename makes the compiler point out every caller. Many calculator, digging, sensor and machine-settings forms use the same call, so they all need the same one-line edit, along with the `GetSaveButton` signature itself. The back-button logic and the switch cases stay as they are.

A test should check that these forms still get a Calculator-type save button with their `Pressed` handlers attached. A full build with no leftover references to the old name confirms the rename is complete.